There is no end-to-end test showing that clicking the DIY lottery entry on the public HUD works. Clicking it should request the lottery info from the server and, when nothing has been drawn yet, open the prize-picking dialog on the first tier with its three prizes listed, so that a regression in this flow gets caught.

The event tests in this class drive the running game through `EngineLoop.Execute` send commands, wait for server messages with `game.RunUntilReceived`, and always finish with `game.CloseAll()` in a finally block. No test here covers the DIY lottery. My plan is to send `OnEntranceClicked` to the `LotteryDiyHUD` under the `PublicHUD(Clone)` entries and assert that `casino:getDiyInfo` goes out. I go through the real HUD entry rather than opening `LotteryDiyPickDlg` directly, because the thing to pin down is the entry-to-request path. I also assert the command's result is null, which probably means the send found its target.

The dialog opens asynchronously, so I poll with `RunUntil` for `FindObjectOfType<LotteryDiyPickDlg>` with a bound of 300, then run two more frames so the table fills. The assertions are that the first `tabCategories` toggle is on and that the `LotteryDiyItemRenderer` item ids in `rightTable` are exactly 4004, 4005, 4001, in that order. This case depends on the server reporting that nothing has been drawn yet. If the server state differs, a different dialog may open, and I still need to check that.